The document entity compares booking and document types against bare integers: 0, 1 and 12 when selecting payment bookings, 2 for invoices in the service-date and VAT-exemption logic, and 8, 9 and 10 in the reminder block. Readers have to know what each number means, and a mistyped number would compile without complaint. These checks should use the named document and booking types the project already defines, so the intent is readable and stays tied to one definition. Printed documents, payment lists and reminder amounts must come out exactly as they do today.

The document class picks a document's payment bookings in two ways. Through the attached `Zahlungen` navigation it keeps bookings whose `Typ` is 0, 1 or 12, ordered by `Nummer`. Through `EinstellungCache.BuchungenListe` it applies the same type filter, but also requires a non-null `Dokument` and `Typ` and a matching `Dokument.ID`. When building the report, `Typ == 2` decides whether a missing `Leistungsdatum` is replaced by `LeistungsdatumText` and whether `UStBefreiungText` is printed for `KeineUSt` documents. `Typ` 8, 9 and 10 fill the reminder block with IBAN, BIC and amounts, then pick the deadline, fee and interest settings per type.

None of this is wrong in behaviour. The problem is that the meaning sits only in the comments and in the reader's memory. The project already has `BuchungTyp` and `DokumentTyp` enumerations. By their names, `Zahlung`, `Gutschrift` and `Skontobetrag` are the payment, credit and discount bookings, `Rechnung` is the invoice, and `Zahlungserinnerung`, `ErsteMahnung` and `LetzteMahnung` are the three reminder stages. The literals should become these members. Before I rely on that, I need to check in the enum definitions that they really have the values 0, 1, 12, 2, 8, 9 and 10. If any member differs, a plain substitution would quietly change which bookings count as payments or which reminder settings apply.

I'll cast each member to `int` at the comparison and leave the `Typ` properties as they are. `Typ` is a mapped column, and on bookings it is evidently nullable, given the `buchung.Typ != null` guard. Retyping the property as the enum would touch the model mapping and every other caller, which is far more than this cleanup needs. An `int?` compared with an `int` constant behaves the same as before: null still fails every equality. So the null guard in the cache path keeps doing what it does now. The `Zahlungen` query is a LINQ expression, and a constant cast from an enum member is a simple constant, so it probably translates exactly like the literal did. I'd still glance at whether `Zahlungen` is a queryable or an in-memory collection.

The structure stays untouched. The `OrderBy(x => x.Nummer)` that `CalcZahlungen` depends on is unchanged. The if/else-if chain for the reminder types keeps its order. Type 10 still sets only the deadline and leaves fee and interest at their report defaults. Type 9 keeps reading fee and interest from the `MahnungZahlungserinnerung` settings. Whether that last point is intended is a separate question, not part of this change.

The comments around these branches still speak of "Typ 2" and "Typ 8". They stay accurate as long as the enum values match. Rewording them to the enum names would be a small follow-up. Elsewhere in the class other numeric type checks probably exist. Those should be swept separately, not assumed to be covered here.

A test should fix the current behaviour per type. The payment lists from both the attached path and the cache path should include bookings of types 0, 1 and 12 and exclude the others, including null-typed bookings in the cache path. An invoice without a service date should get the substitute text, and a non-invoice should not. The exemption text should appear only for invoices flagged `KeineUSt`. For the three reminder types, the reminder block should carry the expected deadline, fee and interest, and types outside 8 to 10 should get no reminder values.